After reaching the next rogue floor, choosing restart from the Escape menu does not start a fresh run. The player should get a new run from floor 1 with the start screen and reset stats, not a continuation of the floor they were on.

The restart path in GameManagerROGUE loads the rogue level, sets newRogueGame to true, clears loadbackRogue and sets GameMode to "NORMAL". It never touches nextRogueLevel. That flag is probably still true after descending a floor, so the scene that loads next likely treats the restart as a move to the next floor rather than a new run. I'll clear nextRogueLevel in that same block, next to the other run-state flags. Restart is the one place that means "forget the current run". Resetting the flag wherever it is consumed would be a wider change, and I'd still need to check every reader of it.

The existing next-floor test already checks that StartInfos is absent after descending, so I'll extend it from that point. It sends "key Escape", "send ToRestart" and "show", then asserts three things: StartInfos reads "A NEW RUN", actualRogueLevel is back to 0, and the stats line is LIFE 100 LIFEMAX 100 MANA 22 GOLD 0 XP 0. That pins down the floor, the screen and the carried-over gold and XP together.